During a cinematic, the stage camera does not follow only the cinematic. The follow and drag behaviours keep running too. They pull the camera toward the player or react to the player's input, so the cinematic's framing gets fought or broken. While a cinematic lasts, only the cinematic should move the camera.

CameraController.Update calls Update on every module in the modules list each frame, in build order: follow, drag, then cinematic. Nothing in that loop knows about a cinematic. The follow and drag modules go on writing the camera's position while the cinematic module tries to drive it, and whichever runs later in the frame, or whichever drifts, wins. The fix is to read GetModule<CinematicModule>().isOnCinematic once at the start of Update and then update only the CinematicModule while it is true. I gate this in the controller rather than adding a cinematic check to each module, so the rule lives in one place and any new module also obeys it.

One edge case: GetModule returns FirstOrDefault, so this assumes a CinematicModule is always built. That probably holds, since the controller builds all three modules, but I should check. Skipped modules do not run, so follow or drag state may be stale when a cinematic ends. A test should start a cinematic while the player moves or drags, and check the camera follows only the cinematic.